The ErrorCode writer in this serializer no longer matches the shared `blame_messages.ErrorCode` definitions. Those definitions now use USER_NOT_EXIST, NOT_ENOUGH_SPIRIT, ADD_FORMAT_FAILED, EVENTDONE_FAILED and GIN_CELESTIAL_NOT_EXIST for the codes written as 7, 121, 122, 214 and 761. This file still refers to the older member names at those slots, so it is out of step with the enum and probably no longer builds.

The writer should use the current names. Every code must keep its existing wire number, so that messages already exchanged with clients and servers decode exactly as before.

Today this method serializes `blame_messages.ErrorCode` through a long switch. Each case names one enum member and writes a fixed integer literal with `ProtoBuf.ProtoWriter.WriteInt32(..., dest)`. So the wire value comes from the literal in the case, not from the member's underlying value. Five of these cases name members the enum probably no longer has. ERR_USER_NOT_FOUND writes 7. ERR_ACCOUNT_NOT_FOUND writes 121. ERR_CHARACTER_NOT_FOUND writes 122. ERR_ITEM_NOT_FOUND writes 214. ERR_GUILD_NAME_EXIST writes 761. The enum now uses USER_NOT_EXIST, NOT_ENOUGH_SPIRIT, ADD_FORMAT_FAILED, EVENTDONE_FAILED and GIN_CELESTIAL_NOT_EXIST for those codes. The other serializer files that switch on the same enum are getting the same kind of rename at their own slots.

The fix is to relabel those five case arms and leave each literal as it is. The wire contract is the integer, so 7, 121, 122, 214 and 761 must stay byte-for-byte identical. Only the symbol on the left changes.

One sibling serializer writes `(int)blame_messages.ErrorCode.X` instead of a literal. I could switch to that pattern here, but I won't. This file's style is explicit literals, and a literal keeps the written number pinned even if an enum value is ever renumbered. Mixing styles in one switch would also make it harder to audit. Keeping the per-member cases also keeps the switch as the whitelist of codes this writer accepts. Anything not listed probably falls through to a default that raises an enum error; I should confirm that in the rest of the method.

There are a few edge cases to check. C# rejects duplicate case labels. So before relabelling I need to make sure none of the five new names already appears elsewhere in this switch, or is an alias of another member with a different value. If one is, I would get a compile error, or worse, a member written with the wrong number.

The meanings also clearly shift. For example, 214 was an item-not-found code and is now EVENTDONE_FAILED, and 761 was a guild-name-exists code and is now GIN_CELESTIAL_NOT_EXIST. I only carry over the numbers here. Whether anything still produces the old meaning under those numbers needs a look in the callers.

The matching read path for ErrorCode in this file probably maps integers back to members the same way. It has to be updated so that 7, 121, 122, 214 and 761 decode to the new names; otherwise a round trip would fail or throw. I also need to check any lists of accepted codes used by message writers, like the sets consulted before writing `error_code`. They are keyed by integer, so they probably need no change, but I'll verify they still contain these five values. Any other code in the project that names the removed members must move to the new names as well.

A test should serialize each of the five renamed members and assert that the varint on the wire is exactly 7, 121, 122, 214 and 761. It should then deserialize those bytes and assert that the same members come back. The neighbouring codes visible around the edits should also be checked, so the tests cover that they still write their existing numbers: 6, 8, 115, 123, 212, 215, 752 and 762. Finally, passing an enum value that the switch does not list should still hit the error path rather than writing silently.